The credential refresh code in MainViewModel treats the current session snapshot as possibly null in one place and forces it non-null in another. That contradiction blurs intent and confuses nullability analysis. The snapshot should be handled consistently, with no change in refresh behaviour.

Right now `expectedTargets` is built from `authorization?.ProviderCredentials?.Keys`, falling back to an empty array. A few lines later the same snapshot is copied with `authorization! with { ... }`. The first line hedges against a null session, while the second asserts there is none. The comments say the snapshot is taken after entering the gate and that a session with no targets is rejected. So by the time either line runs, `authorization` is probably already known to be non-null. I still need to confirm that its declared type or an earlier check guarantees this. If it could really be null, dropping the `?.` would turn a quiet empty-target rejection into a NullReferenceException.

Once that holds, I use `authorization` directly in both places. I keep `?.` on `ProviderCredentials`, because that dictionary may legitimately be null and should still produce the empty-target rejection. I don't add an extra null check, since it would only repeat the existing guarantee. Tests should cover two things. First, a successful refresh replaces only `ProviderCredentials` and `ProviderCredentialExpiresAt` and keeps every other session field. Second, a session whose `ProviderCredentials` is null is still rejected.